The world, home, title, foundation and store tests check that an error, confirm or stamina popup has appeared only by reading its state field. A popup can report Open while still at scale zero, so a player would see nothing and the tests would still pass. The world tests also wire their own popups without the closed scale zero that the scenes start from, and the store tests keep a separate helper that does set it, so fixtures differ from class to class. The wanted outcome is that every test proves a popup is actually shown, starting from the same closed setup the scenes use.

Today each popup check in these tests compares `state` with `Popups.State.Open`. That only proves the state flag changed, not that the popup is visible. The foundation test hints at the gap: next to the state check it also asserts `Vector3.one` for `transform.localScale`, and no other test does. The fixtures vary too. The world test class has a private `Popup(name)` that just calls `Engine.Wire<Popups>(name)`. The store test class has its own `Popup` that also sets `close.from` to one, `close.to` to zero and the local scale to zero. Home wires its confirm popup straight through `Engine.Wire`. A popup wired without the closed scale already starts fully shown, so checking its size afterwards would prove nothing.

I'll move the store version of `Popup` into `GameTest` as a protected static, with a comment that it mirrors how scenes hold a popup: closed until its open tween runs. Then I'll delete the copies in the world and store classes and use the shared one for home's confirm popup. That way every wired popup starts hidden.

Next, each `state == Open` assertion becomes `Assert.True(IsOpen(...))`, a shared check in the base class. It should probably cover both the state and the finished scale, so the foundation test's separate scale assertion can go. I still need to confirm what `IsOpen` checks. Because popups now start at scale zero, a check can only pass after the open tween has run. Tests that assert after `Engine.Run` give it time. The title setup may need one `Engine.Step()` after `LoadScene` so the scene's popups settle before a test begins.

The tests should pin down that a popup raised by a failed request, a serial-code reply, a vote confirmation or too little stamina ends up both in the Open state and at full size. The retry flows, such as `hub.retry()` in the world and title tests, should still work once the popup starts closed.